The comment above the pos/neg repetition handling in the offline card update code has lines that run longer than the rest of the file. It should be rewrapped to a consistent width, with its wording left as it is, so it reads cleanly alongside the surrounding code.

The comment explains how repeated passes over a card field and stock field behave. The first pass yields the new quantity itself. Later passes yield only the change from the previous pass's quantity, or null when that quantity is unchanged, and a null skips the adjustment. That describes what HandlePosNegRepetition returns for the key built from CreateCardItemIdentifier, the field name and operation.DestField.Name. The text is accurate. The only problem is how it is wrapped: the first line is noticeably longer than the other comment lines nearby.

I will rewrap it into four shorter lines and keep every word and the sentence order. I won't reword it, because the meaning is already correct and a wording change would make a review look for a change in behaviour. No code changes, so firstPass, quantityDiff and the _PosNegAdjustedCards lookup stay exactly as they are. There is nothing new for a test to cover. Existing tests only need to keep passing.